The example host program reads heavier than it needs to. Its header says it "does Unity's part", which oversells what it is, and several short comments only repeat what the next line plainly says. The button-command lookup in Do is wordier than necessary. I want a leaner host that is easier to read as an example, with no change in behaviour for the commands players and tests use: wait, tap left, tap right, back, Type.Method, and the usage message for anything unknown.

Program.Do splits the command on dots and finds the live MonoBehaviour whose type name matches the first word. If the command is not wait, tap or back, it asks that type for a public method named by the last word, passing Type.EmptyTypes, and invokes it only if the result is non-null. Anything else returns the "commands: ..." usage line. Around this, comments label Item as a falling prefab, Show as what the screen shows, the collider as across the river, and Do as a list of commands. The code already says each of these, so I am dropping them and trimming the header to describe the host simply.

For the lookup, I am using the plain name-only GetMethod with an { } property pattern instead of "is var method && method != null". That does the same null test with less noise. The trade-off is real, though. Without Type.EmptyTypes, a method that takes parameters now matches, and Invoke with null arguments then throws instead of returning the usage text. A name with several overloads makes GetMethod throw an ambiguity exception. The targets here are meant to be parameterless button handlers on types like GameStateManager, so this should not come up, but I still need to check those types for overloads or parameters before relying on it. Unknown type or method names still fall through to the usage string, because target?. and the pattern both give null there.

The tests drive Do through Run. The bare button names such as ToInstructions, StartGame and OnReset need to keep producing the same screen output. An unmatched command should still print the usage line. Nothing in Show, Item or the scene setup changes beyond comments, so the existing expectations for screen text should stand as they are.